When I fling the shop list upward and let go, it coasts back the wrong way instead of carrying on in the direction of the swipe. An upward fling should keep moving the list upward after release, so scrolling feels natural.

While dragging, the handler builds `vector` as the last sampled viewport point `posEnd` minus the current mouse position. If the finger moved up, the current y is larger, so `vector.y` comes out negative. The code then sets `magnitude` to minus ten times `vector.sqrMagnitude` whenever `vector.y <= 0`. So an upward swipe stores a negative fling speed. The release branch, where the inertia decays by /1.1 per frame inside the bounds, probably applies that value as an upward displacement, so the list coasts against the gesture. The sign was simply mapped backwards. The fix is to swap the two branches so that a non-positive `vector.y` gives a positive magnitude, and to reword the comment to match. I would rather keep the squared-distance scaling and the `posEnd` sampling as they are than recompute the vector the other way round, because the edge clamping and decay code probably relies on how large `magnitude` gets.

One edge case: when `vector.y` is exactly zero but x moved, the fling becomes positive. That was negative before. It is probably harmless, but worth a look. A test should drag the list upward, record the container's y position at release, wait briefly, and check that the y has kept increasing by more than a small margin.